The integer entry of the GIS column data type enum does not follow the `caDt` naming that `caDtSmallInteger` already uses, and it is being brought in line. This code still uses the old integer name in two places: where it adds the Auftrags-ID column to a table, and in the key checks that decide whether a blank key is 0 or an empty string and whether numeric keys get renumbered. It needs to follow the new name so the project builds. Integer key columns must behave exactly as before on import and export.

Today this code uses `IGisData.ITable.IColumn.ColDataType.Integer` in two roles. When the Auftrags-ID column is missing, it passes that type to `Columns.Add`. In the primary key checks it lists `Integer`, `Float`, `caDtSmallInteger` and `Decimal` as the numeric types in four `Select Case` blocks. Those blocks decide several things. A blank key is matched as `0` or as `mi.HandleQuotes("")`. Blank numeric keys are renumbered from the live maximum on import. `" and Col2 <> 0 "` is added to the duplicate query. And for the affected columns, `KorrigiereNummerischeSpalten` is called instead of the text-key path.

The need comes from the enum. Its integer member is being renamed to `caDtInteger`, which matches the prefix of `caDtSmallInteger`. The name `Integer` is also a Visual Basic keyword, so declaring an enum member with it is probably awkward. Once the member is renamed, every qualified reference to `ColDataType.Integer` in this file fails to compile, so each one has to point at `caDtInteger`.

I am doing a plain one-for-one rename and not keeping `Integer` as a second member with the same value. An alias would leave two spellings for one type, and the mixed naming would stay. Comparing against raw numbers would hide intent and break quietly if the underlying values change. Keeping the full qualified path at each use keeps these lines in the same shape as the `caDtSmallInteger` entry next to them, which already follows the target style.

I am leaving `Float` and `Decimal` alone. They keep their current names here, and renaming them is not part of this task. If the enum renames them as well, they would need the same treatment, so I will check the enum definition before finishing. The order and membership of the `Case` lists stay the same. Only the identifier for the integer member changes, so an integer key column still takes the numeric branch every time. One point to watch is that all four `Select Case` blocks get the same list. If one of them missed the integer type, integer keys would be compared against an empty string in one place and against 0 in another, which would quietly break the renumbering on import.

Outside this file, the enum declaration on the interface needs the new member name. Every other caller that reads or writes `ColDataType.Integer` also needs updating, including any mapping between this enum and the GIS engine's own type codes. I will search the whole solution for the old spelling and not rely on the compiler alone. Late-bound or reflection-based uses, or code that turns enum names into strings, would not show up as build errors. Persisted settings or logs that store the enum by name would be one such case, and it probably needs a look.

A test should confirm that adding the missing Auftrags-ID column still creates an integer column. It should also confirm that, for a table whose primary key is an integer column, blank keys are found with the `= 0` query. On import, those blank keys should be renumbered from the current maximum, and the duplicate query should still exclude zero keys. A companion case with a text key should confirm that the empty-string path is unchanged, and a small-integer key should be checked alongside the integer key so both numeric paths behave the same.